When the hours row (時数) is shown under the grid, clicking on it selects whatever unit (単元) sits hidden beneath it. Hovering there shows that hidden unit's tooltip as well. Clicks and hover in that strip should not reach hidden units, because users end up selecting something they cannot see.

Today OnMouseDown returns early only when N_KAMOKU is Nothing or the pointer is left of C_科目幅 or above C_月高さ. Otherwise it maps the point through ToContent and asks TangenAt for a unit. The mouse-move tooltip path uses the same two conditions. Nothing bounds the bottom edge of the visible content area. A point below C_月高さ + ViewH is probably the hours row or the area near the scrollbar, yet it still maps to content coordinates, and TangenAt finds the unit scrolled under it. I'll add the same lower bound, e.Y >= C_月高さ + ViewH, to both places so that down and hover agree. I'm keeping the check at the event level and leaving TangenAt alone, because TangenAt works in content coordinates and does not know about the view.

The test should turn the hours row on and pick a unit whose box extends under that row. It should click the middle of the row, using C_時数高さ and the scroll offsets, and then check that the unit is not selected. Whether ViewH already excludes the hours row when it is visible still needs a check.